When the app starts or stops its background service, the UI freezes until the service reports the expected state. If the service never starts or never stops, the application hangs forever and the user must kill it. The wait should give up after a bounded time and tell the user, in Spanish like the rest of the UI, that the service did not start or stop and that they should retry.

In three places the code calls ServiceManager.StartService or ServiceManager.StopService. It then spins on ServiceManager.IsServiceRunning, sleeping 100 ms per iteration on the UI thread, with no exit other than the state flipping. A service that fails to start, crashes during startup, or hangs on stop leaves the loop running indefinitely, and the window stops responding. Moving the wait off the UI thread would be the fuller fix, but it changes the call sites' flow considerably. For now I want a bound: record a deadline of DateTime.Now plus 30 seconds before each loop, check it on every iteration, and throw once it has passed. The start loops get "El servicio no se ha iniciado.\nFavor de reintentar." and the stop loop gets the "no se ha detenido" variant.

Throwing a plain Exception probably fits because the surrounding handlers likely already catch exceptions and show their message to the user. That still needs a look at each call site to confirm the message reaches the user and state is not left half-updated. A wall-clock deadline can be skewed by system clock changes, and a Stopwatch would avoid that, but it is acceptable for a 30-second guard. A test should stub IsServiceRunning so it never changes and assert that the exception arrives after roughly the timeout.